Running the login visu element check twice on the same checker instance gives wrong results. On the second call every placeholder family is reported as a duplicate, even when the visu is unchanged and correct. Each call to CheckElements should judge the visu on its own, so that reusing one checker gives the same answer every time.

CheckElements clears _error at the start of each call but leaves _placeHolders alone, and its comments say so. _placeHolders records the families already seen and is what the duplicate detection checks against. Because it outlives the call, a second pass over the same visu finds every family already recorded and reports each one as a duplicate. The state from one call should not carry into the next, so the fix is to clear _placeHolders next to _error at the top of CheckElements. I also need to rewrite the field's doc comment and the comment in CheckElements, which both describe the old behaviour. I could instead make the list a local variable, but the field probably is read by helpers further down the file that still need a look, so clearing it keeps the change small.

A test should build a login visu with one label whose m_sText is "$USERNAME$". It should get the checker from ComponentManager, call CheckElements twice on the same visu, and assert that both calls return no errors.